The preview view model and its neighbours (job settings, spot rows, job history parsing) repeat the same defaults as bare literals: the 50–600 DPI preview range, the 2000 px width cap, the magenta check colour, the 600 DPI fallback, spot percentages, fuzziness and the transparency threshold. Some types are also spelled out with full namespaces, and one property notification uses a string name. When a default changes in one place, the others silently drift. I want every default to come from a single authoritative definition and the code to read cleanly, with no change in behaviour.

Today `PreviewViewModel` hard-codes several values that belong to other types. The preview DPI fallback clamps an invalid `_settings.Dpi` with `Math.Clamp(_settings.Dpi, 50, 600)` right after asking `PreviewSettings.IsValidDpi`, and the width check compares against a literal 2000 after asking `PreviewSettings.IsValidWidth`. So the validity rule and the repair bounds live in different places and can disagree. `ClearDevice` parses `"#FF00FF"` inline, `_underbaseJobDpi` starts at 600, and the `HasArtwork` notification on `_currentPageSize` is written as a string while its siblings use `nameof`.

The cause is plain duplication: the owning types already define the ranges and defaults, or should, and the view models copy the numbers. `JobSettingsViewModel` repeats 600 for `_dpi` (twice, once in the reset path) and 255 for the transparency threshold. `SpotViewModel` repeats 15, 60 and 40, and `JobHistoryText` checks `Schema: 1` literally. I will point each of these at a named constant on its owner: `PreviewSettings.MinDpi`, `MaxDpi` and `MaxWidthPx`; `DeviceProfile.DefaultCheckColor`; `DeviceDefaults.FallbackDpi` and `DefaultTransparencyThreshold`; `SpotDefinition.DefaultFuzziness`, `DefaultUnderWhitePercent` and `DefaultUnderColorPercent`; and `PhotoshopRequest.CurrentSchema`. Where any of these doesn't exist yet, it has to be added with exactly the current value. The point is to keep behaviour identical, and the comment above the DPI code still states 50..600 and 2000 px.

I'd rather use shared constants than let each view model define its own private copies. Private copies just move the drift around. The validation methods on `PreviewSettings` should ideally be built on the same constants, which is worth a look while I'm there. Switching `"HasArtwork"` to `nameof(HasArtwork)` is the same idea at a smaller scale, because a rename will now break the build instead of silently dropping the notification.

The fully qualified names `GallaRio.Core.Devices.SpotModification`, `GallaRio.Imaging.PdfDocument` and `System.Windows.Media.PixelFormats` get shortened. That needs the matching `using` directives in the file if they aren't already there. I need to check that `PdfDocument` doesn't collide with another type of the same name reachable from the file's imports, since that collision may be why it was qualified in the first place. `WriteableBitmap` and `Int32Rect` are already used unqualified, so the imaging and base WPF namespaces are probably imported already. `System.Windows.Media` itself may still need adding for `PixelFormats`.

One edge I'm deliberately not touching is the `144000d / points` expression. It still encodes 2000 px times 72 pt per inch as a literal, with a comment explaining it. It stays consistent only as long as `MaxWidthPx` stays 2000, so it's worth a look to confirm that. I also keep `Math.Max(1, dpi)` and the `Math.Max(1, jobDpi)` raise unchanged, since those are floors, not shared defaults. The `_checkColor` assignment still goes through `Rgb.Parse`, so the constant must be a parseable string.

Tests should pin the observable values rather than the constants. An out-of-range preview DPI should clamp to 50 and 600. The example in the comment, 600 DPI on a 1152 pt page, should still come out at 125 DPI. `ClearDevice` should restore magenta. A fresh and a reset `JobSettingsViewModel` should report 600 DPI and threshold 255. A new `SpotViewModel` should show fuzziness 15 with 60/40 under-percentages. A history record with schema 1 should parse, while any other schema yields null.